The measurements card in MyMeasurementsCard no longer lines up with the shared collection diff helper, whose callbacks are now named add, remove and update. The card should build again and keep its measurement views in sync with the current measurements, one view per measurement kind.

Today the card diffs measurements against its existing MeasurementView children by MeasurementKind. It calls Apply with the named arguments onCreate, onDelete and onUpdate. onCreate adds a new MeasurementView and gives it the measurement. onDelete removes the view. onUpdate takes the view out of allExisting and sets the new measurement on it. Those names probably no longer match the helper's parameters, which are now add, remove and update, so the named call fails to compile. Other shared helpers look like they got the same tidy-up, such as Stagger's action and before, so every caller of Apply probably needs the same rename and still needs a look.

I'll keep named arguments rather than switch to positional ones. The add and remove lambdas have the same shape, and the names make clear which one is which, even if the order changes later. The bodies stay exactly as they are, so behaviour should not change. A test should pin this down. A new kind should get a new view, a missing kind should have its view removed, and an existing kind should be updated in place and dropped from allExisting.